Two small faults need fixing. The check that spots a reply made of repeated 'W' characters, meaning no identifier, tests `year` twice and never tests the seconds value. A reply that matches only in the other fields is therefore treated as blank. Separately, reading the saved COM port leaves the intermediate registry keys open. Both should behave correctly, and the matching save path should release its keys too.

The erase-reply handler subtracts 48 from each character and treats all fields equal to 39 ('W') as "no identifier". It then throws into the timeout handler so the user sees a plain "Erase Complete". The condition compares `year == 39` twice and never checks `sec`. So a reply whose year, month, day, hour and minute are 'W' but whose seconds are not would wrongly be treated as blank. Replacing the duplicate with `sec == 39` makes it check all six fields. A test should feed an all-'W' reply and expect the blank-identifier path. It should also feed one with a non-'W' seconds digit and expect the identifier to be kept.

When the saved port is read, the code chains `OpenSubKey("Software", true)` through three `CreateSubKey` calls and closes only the last key. The Software, company and app-name keys are never closed. I'll break the chain into nested `using` blocks so each handle is disposed. The explicit `AppRootRegKey.Close()` is redundant but harmless. I'll keep "ComPort" as a 1-based index where a missing value converts to 0. The save path elsewhere has the same chain, so it gets the same `using` treatment for the parents. There `key` is still used after the usings end and is closed explicitly. That works, because a child key handle stays valid after its parent is closed. One thing to watch: `OpenSubKey` returning null would now throw inside the using, just as before, and the existing catch handles it.